In this grid/view enum, Source and SourceReposSelection are separate members with their own values. Other parts of the program use those names to mean the source grid. They should equal ncSource so that code using either name reaches the same grid and settings.

Right now Source and SourceReposSelection follow ncMediaExplrGrid and each gets its own implicit value. A switch or lookup keyed on ncSource therefore never matches a value that arrives under one of those names. The same pattern turns up in the related enums, such as English_US versus dlEnglish and SUBJECT versus Event. So I'm treating the names as aliases rather than distinct members. I move them to the end of the enum, after eNavUser, and set both equal to ncSource. A short comment notes that they are other parts' names for members above. I keep them Browsable(false) so they stay out of pickers.

Taking them out of the middle means SpecialColumns through eNavUser each drop by two in numeric value. Any place that persists or compares those as integers still needs a look. Because two names now share one value, switch statements with separate case labels for ncSource and Source will fail to compile and need merging. Enum.GetName and ToString on ncSource may also return an alias name, which is worth checking wherever labels are produced. A test should confirm that both aliases equal ncSource and that the browsable members keep their labels.